The review report hard-codes values that are also defined elsewhere. It matches the layout-mismatch warning by copying the Arabic warning prefix, which the sheet reader produces, and it repeats the report's primary colour and the symbol fallback font name. If the reader's wording, the brand colour or the fallback font changes, the report silently drifts. The not-aligned case then falls back to the generic message instead of showing the reader's specific warning. The report should take these values from a single source so it always stays consistent with the reader and the other PDFs.

Right now, when a sheet isn't aligned, ReviewReport looks through sheet.Reading.Warnings for one that starts with a literal Arabic prefix. It shows that warning, or the generic "did not match the sheet shape" text if none matches. The prefix is a copy of what SheetReader emits. Nothing ties the two together, so rewording the reader's message would break the match with no error. The PDF builder has the same kind of duplication: it declares its own "#1F4E79" primary colour and passes "Segoe UI Symbol" as the fallback font family. Other PDF generators probably use the same values.

I want the reader to own the warning prefix as a public constant, SheetReader.LayoutMismatchWarning, and the report to call StartsWith on that. The colour and the symbol font should come from shared PdfSetup constants, Primary and Symbols, so the values live in one place. The report's local `primary` stays a const, so the shared value has to be a compile-time const string. SheetReader also has to build its warning from that same constant. The other PDF generators should be checked and switched over to these constants too. While I'm here, I'm folding the small `groupHalf` const in the option-group crop into the expression. The padding stays at twice the first option's box width, so nothing changes there.

A test should feed a misaligned sheet through the reader and into the report. It should check that the NotAligned case carries the reader's specific warning text and not the generic fallback.